Once a file's history has been computed, the history view needs to show it properly. The entries should appear on the list page, titled with the input's description and the number of entries. A load that a newer selection has replaced should leave the view alone. A cancelled load should return to the initial page, and a failed load should do the same and also report the error. In the change set history pane, each state of the file within the change set should be listed. States whose stored content was deleted should show who deleted it and when, so users understand why that content is unavailable.

Two callbacks are already wired up, and the outcome depends on what each does when it runs. The worker's DoWork calls arg.ComputeHistoryEntries(monitor) and returns null, and the comment says the results are picked up in WorkerCompleted. The change set history computation is started with ComputeChangeSetHistoryCompleted as its completion handler. I need to write or rewrite both of these so they handle the history itself and the new per-state content status.

For WorkerCompleted, the first check is whether the finished input is still the one returned by historyView.GetCurrentInput(). If the user has already picked something else, a late result must not overwrite the newer view, so I return immediately. I also leave the cursor untouched in that case, because the newer load owns it. For the current input, I reset historyView.Cursor. A cancel or an error sends the view back to HistoryViewPageRegistry.INITIAL_PAGE, and only an error goes on to ExceptionHandler.Handle, with the error message formatted into the description resource. That handler needs the com.ibm.team.foundation.ui namespace. On success, historyListView.DataContext becomes input.HistoryEntries, the list page is activated, and SetLabelContent receives the entry count and the description. Toolbar properties are told the input changed. If the change set history pane is showing, it is refreshed so it follows the new input.

For ComputeChangeSetHistoryCompleted, I assume the result type bundles the intermediate history with the content statuses, which ChangeSetHistoryProvider.GetContentStatus fetches. A cancel is silent. An error gets the CheckinHistory error dialog and leaves the pane's current contents in place. Otherwise I build one IntermediateChangeSetStateViewItem per node, passing its index. The provider documents the statuses as being in node order, but I match them by FileItemStateId against each node's StateId instead of by position. That holds up better if the service drops or reorders entries, and the node count is probably small enough that the linear search costs little. A matching status with Deleted set marks the item and copies DeletedByContributorName and DeletedOn. DeletedOn is milliseconds since 1970, so the item's timestamp property has to interpret it that way when displaying it.

Several edge cases need care. The history itself may be null, its Nodes may be null, the ContentStatus array may be null, and individual statuses may be null. Each of these should produce fewer items or undeleted items, not an exception. An empty history should leave the pane with an empty collection rather than the previous data. Other pieces still need a look: the view item must expose IsContentDeleted, DeletedByContributorName and DeletedOnDateTimeStamp, the result type must exist, and the resource strings must be defined.

Tests should cover the following. A stale completion leaves the view's page, label and cursor unchanged. A cancel shows the initial page without a dialog. An error shows the initial page plus a dialog carrying the error message. A success sets the list page with the right count and description, and refreshes the change set pane only when it is shown. For the pane, deletion info must attach to the node with the same state ID even when statuses arrive out of order, and nodes without a status must show as not deleted.